The burst results table and its export hard-code the number 7 wherever they size rows or place the per-channel columns. Seven is the count of general per-burst columns (trace number, burst number, start time and so on, up to the "All" column) before the per-channel spike counts and maximum inter-spike intervals. The number is repeated in many places with no explanation, so it is easy to change in one spot and miss another. Variable names such as `indAnalyzedTraces` and `indBurst` are also unclear. The table layout and its output must stay exactly as they are.

The table-building code sets its width as 7 + numChannels * 2 in several places. It uses that figure for the loop that adds DataTable columns, for the two header rows, and for the array filled per burst in WriteDataToTable. The same 7 is also the offset where the per-channel blocks start. The spike counts run from index 7 + i, and the maximum inter-spike intervals run from 7 + numChannels + i. The header code fills indices 0 through 6 with the general labels, ending with "All" at index 6. So 7 really means "number of general items ahead of the channel columns".

Nothing is broken today. The risk is that this one fact lives in about eight separate literals across the column setup, SetSecondHeader, the first header builder and WriteDataToTable. If a general column is ever added or removed, every one of those literals has to change together. Missing one would give an array shorter than the column count, or channel data written into the wrong column. That mismatch would probably not fail loudly.

I will replace each literal 7 with a named constant, ConstProvider.NUM_GENERAL_ITEMS. ConstProvider already reads as the shared place for such values, so the same number can be used from other output code too. I still need to check that the constant is defined there and that it equals 7. I could add a private const in this class or compute the width from the header label array instead. A local const would not help other files that may share the layout. Deriving the width from the headers would spread one number across construction order. A single named constant is the smallest change that makes the coupling clear.

While I am here, I will fix the names. indAnalyzedTraces becomes analyzedTraces, since it is a boolean flag per trace and not a list of indices. indBurst becomes burstIndex, to match the existing traceIndex loop variable. Another file uses the same indAnalyzedTraces pattern in its trace loop before ExtractBurstEvents, and I will rename it there as well so both readers agree. These renames do not change behaviour. The check analyzedTraces[traceNum - 1] == true and the burst number burstIndex + 1 passed to WriteDataToTable stay the same.

One edge case remains. The header code still assigns indices 0 through 6 by hand, and WriteDataToTable also writes its general fields by literal index. The constant only stays correct while those hand-written slots number exactly seven. If someone changes the constant without adding or removing those assignments, the arrays will have null gaps or the code will throw. I will leave those explicit indices alone for now. The constant at least makes that dependency easy to find. A channel count of zero still gives a table with just the general columns, the same as before.

A test should build the table for a known number of channels and check the following. The column count equals seven plus twice the channel count. The second header row has "All" at index 6 and "ch1" right after it, with the second channel block labelled starting at 7 + numChannels. A sample burst row places its per-channel spike counts and interval values in those same positions. It should also check that traces marked as not analyzed are skipped and that burst numbers start at 1. Together these show the output is the same as before.